The login URLs the app builds append the administrator password as plain text in `ss2`, while the normal password in `ss` is already encrypted. A store ID or user ID that contains a character such as `&` also breaks the query string. Both URL builders should encrypt the administrator password the same way as the normal password. They should also encode the store and user IDs so the server receives exactly what was saved.

Both builders, `getUrlWithLogin` and what is probably `getUploadUrl`, end by concatenating `&st=` with `storeId`, `&u=` with `userId`, `&ss=` with the already-encrypted `passwd`, and `&ss2=` with `systemPasswd` exactly as stored. Encoding only `ss2` would not match how `ss` is sent. I want the receiving side to treat the two secrets the same way. So I'll pass `systemPasswd` through `crypt.encrypt_for_url` with `clientRemotePass`, mirroring `ss`. The IDs are not secrets, so `Uri.EscapeDataString` is enough for them. The two methods duplicate the same tail, so both need the identical edit. Whatever reads `ss2` on the server will now get ciphertext, and that still needs a look.

The existing test relies on `ss2` being a literal suffix, `&ss2=admin`, and slices `ss` out by index. That no longer holds once `ss2` is encrypted. I'll pull each parameter with a small regex helper, unescape it and decrypt it with `def.MM_SKEY_REMOTE_PASSWD`. The test should then assert that `ss` gives "パスワード" from `getUrlWithLogin`, and that `ss2` gives "admin" both from `getUrlWithLogin` and from `getUploadUrl`. For escaping, saving a store ID of "S&1" should produce `st=S%261` in the URL. That catches the case where a raw `&` would split the parameter.